When I run BaseGetBatteryInfoOperation (or GetBatteryInfoOperation) in an executor list, the operation comes back successful, but its battery fields stay empty. The values only exist on an internal handheld or ElneRix reader object that the caller never sees. I want the operation I actually queued to carry the battery data the device returned after it runs. That includes setup date, kernel days, trips, transfers and the capacity type. Callers and the battery model read those fields directly.

Right now DoAction asks the device type and then builds either a GetHandHeldBatteryInfoOperation or a GetElneRixBatteryInfoOperation. It returns whatever that inner DoAction returns. The inner object fills its own fields, and the doc comment even says this object's fields are not filled. So a caller holding the outer operation gets true and a blank result. GetBatteryInfoOperation has the same shape and carries a comment saying its battery fields stay unset.

Both inner readers are BaseGetBatteryInfoOperation instances. That means the simplest fix is a small private helper that copies each field from the inner reader into this object and passes the boolean result straight through. Both branches then return the helper's result. I'd rather not restructure the readers to write into a shared target or expose the inner operation, since callers already read the fields on the object they queued.

The copy happens even when the inner call fails. In that case the fields just mirror whatever the reader left, which is harmless, and the result still reports the failure. In this class the copy list covers WaitHours through BBulk, Trans, LSession, HSession, MAMS, day, month, year and gat. GetBatteryInfoOperation gets its own helper with the subset it uses. Its comments and summary need to say the values are now taken over.

A test should load a recorder data file and execute both operations in one list. It should then assert that each outer object carries the setup date, kernel days, trips or transfers, and the 550 capacity. For the base operation, it should check the capacity through Battery.CreateBattery, so that gat is copied too.